The project does not build cleanly. Code that switches on `DataunitType` still uses older member names: the non-ASCII ones here, and `Testtype` elsewhere. These no longer match the enum's members. Every reference should use the enum's current names, so it builds without changing behaviour.

When the parent ID is positive, this switch looks up the parent's `DataunitType` and picks a `SheetTypeHistory` constructor. The 孫 branch passes `getParentNumberType()` and `customizeSheetList`. The 子 and 親 branches use the plain three-argument form. The enum members now seem to be named by level: `type1`, `type0`, `type_minus1`. So these case labels probably no longer resolve. The fix is a straight one-to-one rename of the labels: 孫 becomes `type1`, 子 becomes `type0`, 親 becomes `type_minus1`. Each branch body stays the same, so the constructor each parent type gets does not change.

The same rename touches the other file, where comparisons against `Testtype` become `type1`. That tells me the test-type level and the 孫 level are the same member, which I should confirm in the enum. That file also drops an unused `using XDAO` and fixes the `Mininum` typo to `Minimum`. Other callers may still use the old names and need a search. A test should check that each parent type still leads to the same `SheetTypeHistory` constructor.